In the service invoice form, calling Retrive while the form is in a mode other than viewing or editing a saved invoice (Flag other than 2 or 3) wipes the service lines the user is typing in. Loading a saved invoice also sets the date picker from a text string, not as a real date. Entered lines should survive, and the loaded date should show correctly.

Retrive currently clears GvDataService.Rows and the splbl status label before it checks Flag. Only when Flag is 2 or 3 does it look up the Acc_ServiceInvoiceHeader by ServiceInvoiceID and refill the form. So in any other mode it loads nothing, yet the grid is already emptied, and lines being entered are lost. The fix is to move the grid clear inside the Flag 2/3 branch, leaving only the label reset at the top. I prefer this to adding guards at each caller, because Retrive is the place that knows when a load actually happens. A missing invoice or a load error should still clear the grid and show the "no invoice" message with focus returned to the invoice number, since both happen inside that branch after the clear. The doc comment needs to describe the new behaviour.

txtDate is set through Text with ServiceInvoiceDate.ToString(), which depends on culture formatting. Assigning Value from Convert.ToDateTime is more direct. A null date probably needs a look, since Convert.ToDateTime(null) gives DateTime.MinValue, and the picker may reject that. Tests should pin down two things. With Flag 1, the rows must still be there after Retrive. With Flag 2, the rows must be replaced and the date must match the stored value.